When the cat reaches the Computer exit, a second Enter call arriving during the half-second wait runs the whole entry sequence again. This can look up the UI twice, jump twice and start the exit process twice. Only the first call should act.

Computer.Enter checks !entering but only sets entering after the wait, near the end of the block, just before copying z into katPos and starting the position loop. The existing comment already admits that a second call during that wait passes the check. Because Enter is a coroutine, a repeated trigger in that window re-runs the levelUI lookup and the katAnim.Jump, and probably starts a second EnterProcess, with both fighting over the cat's position.

I could add a separate "started" guard or stop earlier coroutines. It is simpler to set entering = true as the first statement inside the check, so the flag closes the window the moment the first call commits. Then the stale comment line goes. COD_EndLevel, FinalEnd and Abduction have the same late assignment and need the same fix. A test should call Enter twice within the wait and confirm that only one exit process runs and the cat jumps once.